The options menu controller has accumulated small bits of redundant code that make it noisier than it needs to be. The panel-switching methods for General, Video, Graphics and Controls repeatedly look up the ScrollRect component on objects that already are ScrollRects. The resolution list setup keeps a local variable it never reads. The brightness code moves its value through a temporary that adds nothing. I'd like these spots tidied up so the code reads clearly and does no pointless component lookups, with menu behaviour left exactly as it is today.

Each of the four panel-opening routines does the same thing. It activates its panel, wires the shared ScrollBar into the panel's ScrollRect, resets ScrollBar.value to 1 so the list starts at the top, and stores the panel's ScrollRect and RectTransform in m_ScrollRect and m_RectTransform. Today each routine calls GetComponent<ScrollRect>() twice on SCGeneral, SCVideo, SCGraphics or SCControls, and reaches the RectTransform through gameObject.GetComponent. These fields are typed as ScrollRect, and I'll confirm that in their declarations, because the simplified code only compiles if they are. So every one of those lookups just returns the object I already hold.

The plan is to use the field directly. The scrollbar gets assigned on the field itself, and m_ScrollRect is set to the field. GetComponent<RectTransform>() is called straight on the component, since a Component forwards GetComponent to its GameObject and returns the same result without the extra hop. I'll also keep SCVideo.gameObject, SCGraphics.gameObject and SCControls.gameObject where they are passed to selectFirstElementDelay, because that coroutine takes a GameObject. I could pull the shared logic of the four routines into one helper, since they clearly repeat each other. But that would change the structure of the class rather than just tidy it, so I'm limiting this pass to the redundant calls.

Two other spots get the same treatment. In the resolution list setup, inside the block guarded by ResolutionAuxRoot.childCount < 1, there is a local called length that is never read. The height calculation right below it already uses resolutions.Length directly, so I just drop the local. In the brightness update, the code copies BrightnessRef.color and reads its alpha into getA. It then overwrites getA with Colina_ProfileManager.Instance.CurrentProfileCfg.Brightness / 6 and copies that into newA.a. The first read is dead, so I'll assign the expression straight to newA.a and keep the existing comment about the divide-by-6 mapping. The arithmetic and the final write back to BrightnessRef.color stay as they are.

On edge cases: none of these edits should change behaviour. If a panel field were unassigned, the old code would already fail with a null reference at the gameObject.SetActive call, and the new code fails at the same point, so that case is unchanged. The brightness value is computed from the same expression with the same operand types. I'm not touching how it is calculated, only removing the intermediate variable. Nothing else in the file depends on the removed locals, and no other files need changes.

For verification, the key checks are behavioural. Opening each of the four panels should leave m_ScrollRect pointing at that panel's ScrollRect and m_RectTransform at its RectTransform. The shared ScrollBar should be attached to that panel with value 1, and the first element should still get selected. Changing brightness in the profile should give BrightnessRef the same alpha as before for a range of values, for example 3 producing 0.5 as the comment describes. A quick pass through the options menu in play mode should confirm nothing shifted.